Region generation on the campaign map has two problems. Regions wrap around the map's side edges: a walk that starts in the left-most column can continue in the right-most column of another row, so one region touches both edges. It happens when the walk runs past the end of a row and also when it takes a diagonal step. Separately, some regions do not keep their own id and size: a later region seems to take over an earlier region's entry. Every region should stay within the map's side edges and keep its own id and size.

The map holds 900 hexes (the code rejects nextHex above 899), so it is probably 30 hexes wide. Every edge check in the generation code still assumes a row width of 100. It tests tmpMapIndex % 100 == 0 and then looks for nextHex == tmpMapIndex - 1, or the same test in the other direction. With 30-wide rows, the % 100 test almost never marks a real row boundary. The exact "minus one" test also misses steps to a neighbour in another row. The test comment says seed 2 crosses on a diagonal, so a neighbour offset other than ±1 must also be able to land in the last column. As a result, a walk from column 0 reaches column 29 and the other way round.

I don't want to list every neighbour offset. The rule I need is about columns, so I'll check columns directly: if the current hex is in column 0 (index % 30 == 0) and the candidate is in column 29 (index % 30 == 29), reject the step, and apply the mirror check as well. That catches both the plain wrap and the diagonal one. The same pair of checks appears in four places: the main region walk (which also bumps regionType and shrinks regionsSize), the regionDuration counting, and two later neighbour scans. All four need the same rewrite, or the parts will disagree about which hexes touch. A negative nextHex gives a negative remainder in C#, so it never matches 29. The counting branch rejects those values earlier anyway, and the other sites probably have their own bounds check, which I should confirm.

The second problem is regionIndex. After the first loop it is not advanced before the next region's walk, the one that starts with enterMap = 0. The next region therefore probably writes its size and id into the slot the previous region used. I'll increment regionIndex right at that point. I still need to check that the increment doesn't push the index past the end of regionsSize.

The test should build the map from fixed seeds. Seed 3 runs past a row's end and seed 2 takes a diagonal step. It should group hexes by mapRegionId, ignoring zero, and check two things. First, each group's count is between 1 and regionsSize for that id. Second, no group contains both a hex in column 0 and a hex in column 29. For that, the map helper needs to take a seed.